In the POS order controller, the two branches that show the table name for a new order use a local variable called `tableses1` for the looked-up table. The name is confusing next to `tableses`. Rename it so the code reads clearly, with no change in behaviour.

Both branches do the same table lookup. They take `LoginInfo.CurrReadAllOpt.PosTableInfo.PosTableList` into `tableses`. Then they call `FindAll` for entries whose `Code` matches `posOrder.tablecode` and take `FirstOrDefault` into `tableses1`. If that is not null, its `Name` replaces the default "未知桌台", and the result is written into `_labname.Text`. The result is a single table or null, yet `tableses1` reads like a second list that only differs from `tableses` by a digit. That makes the null check and the `.Name` access harder to follow. I'll call it `table` in both branches.

I'm keeping this to a local rename. I could fold the lookup into a shared helper, or swap `FindAll(...).FirstOrDefault()` for a plain `FirstOrDefault(predicate)`. Either would touch the logic, and the goal here is readability with identical output. The names don't clash, because each branch declares its variable in its own block. Nothing outside these blocks refers to the variable. A quick check should confirm the label text is unchanged whether the table code matches or not.